Today the project settings can be read only from a file on disk, through a path. A project that has not been opened as a project, such as one inside a zipped backup, has no such file, so its settings cannot be loaded. We need to read those settings through the project's file access. If there is no settings file, the result should simply be empty. A too-new data version should be rejected when asked. We also need to copy settings to another project while leaving out some named ones, for example when restoring or comparing against a backup.

Right now ProjectSettings builds its values only through Load(string path), which calls XDocument.Load on a filesystem path. It then checks that the root element is the expected one and reads each child element. Nothing goes through ProjectFileManager. A zipped project, which the new SimpleZipFileManager serves from zip entries, therefore has no way to give its settings. CopySettingsTo copies every value, with no way to keep some of the target's own.

I will split Load so that it takes an already parsed XDocument together with a path that is used only in the error message. The path overload stays as a thin wrapper, so existing callers behave the same. A new constructor takes a ProjectFileManager. It returns with no values set when Exists(SettingsFileName) is false. Otherwise it parses from OpenFileForRead and uses SettingsFileName as the name in any InvalidDataException. I don't want to extract the file to a temp path first, because the manager already gives a reader. When asked, the constructor throws UnsupportedProjectVersionException if MinParatextDataVersion exceeds ParatextInfo.MaxSupportedParatextDataVersion. I still need to check what MinParatextDataVersion returns when it is unset. The new CopySettingsTo overload puts the exclusions in a HashSet and skips those keys, leaving the target's values for them untouched.

Tests should cover these cases:
- a zip without a settings file gives empty settings;
- a zip with one loads its values;
- a wrong root element raises InvalidDataException naming the settings file;
- a too-high version throws only when the flag is set;
- excluded keys keep the target's values while all others are copied.